A bond maturing on a month end pays its coupons on the wrong days. A 4% semi-annual bond maturing 31 Dec with a first coupon on 30 Jun gets later dates rolled from 30 Jun, so payments drift off 31 Dec and the final flow misses maturity. Every coupon date and the principal should fall exactly on schedule.

Today the cash-flow loop starts at penultimateDate and builds each later date as penultimateDate.AddMonths(ultCF * n). That avoids compounding drift from the previous date, but it anchors on a date that may already have been clipped. When maturity is 31 Dec and penultimateDate comes out as 30 Jun, adding 6 months gives 30 Dec, not 31 Dec. The December dates then sit one day early, and the last flow, where the principal should go, no longer lands on Maturity.Date. The loop bound, currentDate <= Maturity.Date, does not fix this.

The fix is to count back from maturity for every date: Maturity.Date.AddMonths(-(penultCF - 1 - ultCF) * n). This is probably the same rule penultimateDate is built with, so the first date still matches and the last one is maturity itself. AddMonths clips each backward step to the month's end, so 31 Dec gives 30 Jun without drift. The comment needs updating to match. A test should value a 31 Dec 2030 semi-annual bond in mid-January 2027 and check three things: the eight dates equal maturity minus 6k months, every coupon is 20000, and the full principal falls on the last date.